The Unity scripts spell float literals as casts like (float)0.75 and build zero rotations as Quaternion.Euler((float)0, (float)0, (float)0). This is noisy and unidiomatic C#. The numeric constants should read as plain float literals, and the zero rotation as the identity rotation, with behaviour unchanged.

In Weight, when an item is already present, a newcomer is pushed back on z by subtracting (float)0.75. When the slot is empty, the item's rotation is set with Quaternion.Euler((float)0, (float)0, (float)0). Both work, but the casts hide intent. A double literal cast to float yields the same value as writing 0.75f, so the suffix form gives the same number and reads as ordinary C#. Euler of three zeros is the no-rotation quaternion. Quaternion.identity states that directly and skips the conversion call.

The same cleanup belongs in the other scripts that share the pattern. VCR uses offsets and a localScale built from casts, and Tomb passes (float)6 to WaitForSeconds, where the integer 6 converts implicitly. I keep it purely cosmetic, with no changes to the offsets, scales or parenting logic. A test only needs to confirm that positions, scale and rotation match what they were before: a 0.75 z push-back, a zero rotation, and the 0.05 and 0.5 offsets.